The promotion manager has accumulated names that make it harder to read and maintain. A save separator constant is misspelled ("Seperator"). Several locals and lambda parameters have vague or misleading names: `diff`, which actually holds a point in time, `cid`, `ratingResult`/`playerCar`, `count`, `offerStatus2`, `certainLootboxOfferStatus`, and a reused `text` buffer in the loader. Please clean these up so the code says what it means. Behaviour must stay exactly the same, and in particular the save format and stored keys must not change, because existing player saves have to keep loading.

This is a naming cleanup in PromotionManager, and the one hard rule is that nothing observable changes. The class writes and reads player state through SaveManager with PrefsKey and OtherPrefsKey. It uses three separator characters, '.', ';' and '|', with the third one spelled SaveSeperator3. Only the identifier is misspelled, not the value. Renaming it to SaveSeparator3 keeps the '|' character, so strings written by Save and parsed in Load stay byte-for-byte identical. It appears in the declaration, in Save's DictionaryToString call and in Load's ParseStringToDictionary call, and all three have to change together. Because it is a private const, nothing outside the class should reference it, though a project-wide search is cheap and worth doing.

SecondsUntilDayEnd is the most misleading spot. It computes target as the start date plus one day, subtracts the start's TimeOfDay, and calls the result diff. That value is a DateTime, the midnight that ends the promotion day, not a difference. Calling it dayEnd makes the final subtraction from DateTime.Now read correctly. The arithmetic stays untouched, including the negative result that Load relies on through SecondsUntilDayEnd < 0 to trigger ChooseNormalPromotions.

In GetBestPlayerCar, ratingResult and playerCar become bestRating and bestCar. This matters because callers also have a local called playerCar holding the return value, so the helper's own accumulator shouldn't share that name. The condition stays exactly the same: replace when rating > bestRating or nothing has been picked yet. A strict comparison still means the first car with the top rating wins. In the starter pack filter, count becomes rareOrEpicSubPartCount, since it is the result of GetSubPartsCountForRarities with Rare and Epic. The comparison against subPartsLimit and the equality with needsSubPartsInstalled stay the same. The special promotion lambda parameter cid becomes carId. offerStatus2 becomes startedStatus, because it is the status just created by StartOneTimeOffer whose endTime is overridden. certainLootboxOfferStatus becomes offerStatus.

In Load, a single string called text is reused for the "main", "date", "special", "boss" and "starterpacks" entries. I am renaming it to value because it holds the dictionary value for each key. I considered giving each block its own local. I am keeping the single reused variable so the loader's structure and control flow stay obviously identical. The "0" backwards-compatibility branch, the long.Parse of ticks, the int.Parse for boss tier and the starter pack split must behave exactly as before. So must the keys themselves, which are the strings that existing saves contain.

I also have to check that none of the new names shadow an existing field or another local in the same scope, especially value, bestCar and dayEnd. A collision would either fail to compile or quietly bind to the wrong symbol. I also want to confirm that no serialized Unity field is renamed. Everything touched here is a local, a lambda parameter or a private const, so inspector data is unaffected.

For testing, the key check is a save round trip. A string produced before the rename should load into the same state, and Save after loading should emit an identical string, including the '|' separator and the "0" date case. GetBestPlayerCar should return the same car for ties and for a single candidate. SecondsUntilDayEnd should give the same seconds for a fixed start date.